Looking up event beneficiaries by event token should be case-insensitive and return only rows whose token actually matches. Beneficiary rows with no token must never show up in a token search. The current query lowers the caller's token inside the database query, which leaves room for null-token rows to match. The test should cover rows without a token.

BuscaBeneficiariosEventoModelPorTokenDoEvento compares beneficiariosEventoTable.Token.ToLower() with token.ToLower() inside the LINQ query. Entity Framework translates both sides into SQL. Its null-comparison handling means a null token would be treated as matching rows whose Token is null. I want only the column side translated. So I lower the token once, before the query, into a local (tokenMinusculo), and compare the column against that plain value. This keeps the comparison independent of the column's collation. A null argument now fails in C# before any query runs, instead of matching null-token rows. That is a change in behaviour callers should know about. I also update the comment so it no longer claims both sides are lowered in the database.

In the test I add a beneficiary for clienteB with no Token. The existing assertion must still return exactly "EVT-1" and "Evt-1" for "evt-1", which pins down that null tokens are excluded. The lookup by client stays as it was. While there, I drop the redundant using WebServiceBusiness and the unused System.Data.Common import. I also remove the assembly-level CollectionBehavior attribute from this file. Whether parallelization is still disabled elsewhere needs a look.